Saving a rank definition that uses FILE rank type has a side effect: writing it to XML empties the in-memory rank name list, so RankCount drops to 0 and the ranks vanish from the live object until the file is reloaded. Saving should not change state. After a save in FILE mode, the object should keep its ranks, and the XML output should stay the same as it is today.

Right now the write method emits the element, the rank type and the count attribute, which holds m_RankNameList.Count. In FILE mode it then writes the rank file attribute and calls m_RankNameList.Clear(). It does this so the loop that follows writes no RankName children. The output is correct, but the clear is a mutation inside what should be a read-only serialization. Anyone who reads RankCount or the names after saving gets nothing back.

The fix I want is to stop clearing and skip the RankName loop when m_eRankType is FILE. I'll put that type check into the for condition so the loop body and m_cAutoRankInfo.Write ordering stay as they are. The count attribute is already written before any of this, so it still holds the in-memory rank count and not the number of children. I'll rewrite the comments so they no longer describe the clearing. A test should cover FILE mode: save, then check that RankCount and the names are unchanged. It should also check that the XML has no RankName children and that count is unchanged. For non-FILE modes, every name should still be written.